When a web part property is editable, its double-click tooltip shows the raw resource key "EditableWebPartProperty.Hint" and not readable text. Editors should see "Double-click to edit the value." More generally, resource keys, including strings saved to the database, should resolve to their translations.

Today the wireframe checkbox rendering produces a span whose title attribute holds "EditableWebPartProperty.Hint" verbatim. The test expectation still encodes that key. The hint text is probably fetched through ResHelper, and the lookup falls back to returning the key when it finds no translation. So the problem is most likely in how resource strings are resolved, not in the markup. I would rather fix the resolution than hard-code English text into the renderer, because every other caller of the same lookup has the same symptom.

The fix has to cover more than the built-in default strings. Strings saved at runtime into CMS_ResourceString, such as "kf.column.name" from the code-generator wizard, should also come back through ResHelper.GetString as their translation, here "Name". A missing key should probably still fall back to the key itself.

The tests should pin down two things. The title attribute must read exactly "Double-click to edit the value.". The wizard test must read the saved string back through ResHelper in addition to checking the stored row.